Loading the sent-message history in MessageVC can leave the saved file open. If the saved data is malformed or cannot be parsed, an exception escapes before the reader is closed. The file stays locked, and later writes to the sent-message file can fail. The file should always be released once its contents have been read.

The read method opens a StreamReader on snd_message_fileName under persistentDataPath and reads the whole text with ReadToEnd. It then splits the text on "` " and calls int.Parse on datas[0] to get snd_message_item_num. After that it loops to build the items for snd_message_list. Close only runs at the very end. If the parse fails or an index goes out of range on a truncated or corrupt file, Close never runs and the handle leaks. writeSendMessage probably writes to the same file, so it could then hit a sharing violation.

Once ReadToEnd returns, the reader is no longer needed, so I will close it right away, before any parsing. A using block or try/finally would also work. Closing early is the smallest edit, and it keeps the rest of the method as it is. Parse errors still propagate as before; only the handle leak goes away. A test should load a malformed file, catch the failure, and then check that the file can be written again.